The loops that total apartment area and collect room names in the helper use misleading local names. A loop index is called roomLen, and the second loop uses the clumsy roomTransform2. Rename them so each name says what it holds. Behaviour must not change.

In the area loop, the counter roomLen walks from 0 to roomsTransform.childCount and picks each child, so it is an index, not a length. Its name suggests the opposite. In the room-names loop, the local roomTransform2 exists only because roomTransform is already declared in the enclosing block. The suffix "2" hints at a relationship that isn't there. I'm renaming these to roomIndex and room. This is part of a wider cleanup of misleading local names in other files too.

I am not merging the two loops or moving roomTransform into the loop scope. That would be a structural change, and this is meant to be a pure rename. Nothing outside these blocks refers to these locals, so no other code needs updating. The summed apartmentArea and the 'Rooms' TSV line should come out identical. An existing check on that output, if any, should pass unchanged.